In the video repair form, rows whose path lies inside the chosen target folder should be highlighted. The whole-folder check assumes a backslash separator, so it breaks wherever paths use a different separator. It should follow the platform's separator, so the highlight stays correct across systems.

In frmVideoRepair, each row's path in column 4 is compared with TargetPath. If the path starts with TargetPath and the very next character is "\", the row is painted DodgerBlue. That literal is what makes "D:\Video" match "D:\Video\a.mp4" but not "D:\Videos\a.mp4". It also ties the check to Windows.

I'm switching the comparison to IO.Path.DirectorySeparatorChar. That keeps the whole-folder rule and matches the direction of the other forms, which now pass their built paths through Replace("\", DirectorySeparatorChar) before touching the file system. On Windows nothing changes. A test should cover both cases: a sibling folder sharing a prefix stays unmarked, and a real child stays marked.

The public SelectedPath and TargetPath globals are leaving Module1. TargetPath probably comes from the shared link-file library now, so this form needs an import of TRZR_LinkFile.NX to keep resolving it. Any other users of SelectedPath still need a look.